The per-display command handlers are hard to read side by side. Each one gives the parsed command words list a different name, so the same logic looks different from file to file. Some comments also describe commands the wrong way: examples like "bT I N" suggest space-separated words, while commands are comma-separated. In this handler, one comment is misspelled and blames the user for a missing text word. I want these handlers to read the same way and their comments to match the real command format. Command behaviour must not change at all.

This handler's CommandProcessing takes the parsed list from ScriptHelperClasses.ParseWords, declares it on one line, and assigns it on the next. It calls the list opwords. The sibling handlers call the same list instrArr or args. The logic is the same everywhere: log and return on an empty list, then switch on the first word. "a" sets curObject from the second word. "bD" pads a bare command with an empty string and writes the second word into the tag for the selected object. "bT" acts only on exactly three words with "I" second, and "O" or "N" third. Because each file uses a different name, a reader can't easily compare them or spot a real difference between them.

I'll use one name, words, in every handler, including this one. I'll declare and initialise it in a single statement. I'm choosing a neutral name over keeping one of the existing ones: opwords, instrArr and args each suggest something slightly different, while "words" matches what ParseWords returns. While editing, I'll fix the comments. The "bT" example in this file becomes "bT,I,N", because commands are comma-separated; the summary comment in a sibling handler now says exactly that. The "incase user has not entered any text" remark becomes a plain note that an empty string is used when no text is sent. The header lines above the "bT" case still spell examples with spaces. I should probably check whether those are meant as notation or need the same treatment.

This has to be a pure rename. Every read, the Count checks (== 0, > 1, == 1, == 3), and the padding Add("") must keep pointing at the same list. No index or comparison can shift. The debug message strings in this file stay untouched. I need to make sure no occurrence of the old name is left behind, which the compiler will catch. I also need to check that nothing else in these classes, such as a field, already uses the name words, since that could cause shadowing.

The other handlers get the same rename. The remaining ones that aren't open yet still need a look, so that every handler ends up consistent. For tests, behaviour before and after should be identical. An empty command should log and return. "a" with no argument should log the error. A bare "bD" should clear the selected field. "bD" with text should set only the tag matching curObject. "bT,I,O" and "bT,I,N" should toggle inversion, and any other shape should change nothing.